Several control-panel import and update endpoints take an ArrayList body and fail with InvalidCastException unless certain elements arrive boxed as one exact type. Affected are the integer fields of ImportInventoryPastel, the decimal fields of ImportTaxCodes, UpdateCustomerBalance and UpdateInvOpenItem, and the Guid in ImportInventoryPriceList. Callers sending ordinary JSON numbers or a Guid string get errors. These fields should accept any reasonable numeric boxing, and a Guid in string form. The endpoint documentation should state only the type requirements that still apply.

Right now the summaries on these actions warn callers about strict unboxing. ImportInventoryPastel says indexes 2 and 4 must unbox as int and any other numeric boxing throws. ImportTaxCodes says index 7 must be decimal. ImportInventoryPriceList says index 2 must already be a boxed Guid and a string will not unbox. UpdateCustomerBalance says both amounts must be decimal. UpdateInvOpenItem says index 0 must be decimal. The cause is probably that a JSON-bound ArrayList holds whatever the deserializer produced, such as Int64, Double or string, and a direct unboxing cast to int, decimal or Guid rejects anything else.

The fix belongs in the code that reads these elements. That is probably shared conversion code in another file: convert the value rather than cast it, and parse a Guid when it arrives as a string. I would rather fix the reads than tighten the documentation further, because clients have little control over how JSON numbers are boxed. Once the reads are tolerant, the summaries here become wrong and need trimming. The bool rules on indexes 8 and 9 of ImportTaxCodes and the DateTime rules on indexes 1 and 2 of UpdateInvOpenItem stay, since those values are not being relaxed. The ten-element order note and the customer-code note also remain.

Edge cases need care. A long that is out of int range should fail clearly, not wrap. A double converted to decimal may carry rounding. A malformed Guid string should give a useful error. Tests should send each affected field as Int64, Double and string where relevant, and assert that no InvalidCastException occurs and the values reach storage correctly. They should also check that wrong-typed bool and DateTime elements still behave as documented.